In the FormNumber calculator window, several event handlers never run. Opening the expression input's context menus does not hide the popup list boxes. Scrolling the expression box leaves the arrow label behind instead of following the last character. These should respond to their controls again, as the rest of the form does.

The subs ContextMenuStrip13_Opening, ContextMenuStrip11_Opening and RichTextBox_express_VScroll exist with the right signatures, but nothing wires them to events. They have no Handles clause, and probably nothing attaches them with AddHandler. So opening the menu never hides ListBox2 or ListBox1. Scrolling never moves Label_Jiantou to the position of the last character plus ArrowTop, clamped so it does not sit above RichTextBox3. The same gap affects handlers in the other FormNumber partial files, such as the TextChanged, mouse, KeyDown and menu Click handlers, and I am restoring those alongside.

I add Handles clauses rather than AddHandler calls in the form's load code. That keeps the binding next to each sub, which is the usual VB style for WithEvents controls. It requires the controls to be declared WithEvents in the designer file, and that still needs a look. I must also confirm no sub ends up attached twice, which would make it fire twice. To test: open each context menu and check that the list box hides, and scroll a long expression and check that the arrow tracks the last character but never goes above RichTextBox3.